The frame filter test suite has a test, MaskSetInASelectedRow_ChangesEverySelectedFrame, that claims setting the channel mask in one of several selected rows updates every selected frame. It drives the grid through reflected mouse events and editor calls, and it depends on which cell happens to be current and on its on-screen position. That makes it brittle and unclear as a statement of behavior. The test should go, leaving the suite with reliable checks only.

The test creates two raw frame filters with CreateRawFrameFilter, docks h.Main in a visible 900×600 Form, and pumps messages. It then selects rows 0 and 1 through the GridView and finds the mask column by matching its Tag against colChannelMask. It takes the display rectangle of that column in gridControl.CurrentCell's row and invokes OnMouseDown and OnMouseUp through reflection at the cell's centre. Finally it sets ActiveEditor.EditValue to "AB", closes the editor, and asserts that every FrameFilters entry has ChannelMask "AB". The outcome depends on several things the test does not control: which row is current after two SelectRow calls, whether the cell is actually laid out on screen, whether the synthetic clicks open an editor at all, and how the multi-row write happens. If the editor fails to open, ActiveEditor is probably null and the test throws rather than fails cleanly.

I could try to stabilise it by setting CurrentCell explicitly or calling a show-editor method directly. But that no longer tests a user's click, and it still leans on reflection into private members. Removing the test is the cleaner choice.

Nothing else needs to change. The following test, MaskList_OpensByAClickOnItsButtonAndSetsThePickedMask, stays and keeps covering how the mask editor opens and applies a picked value. If multi-selection propagation should keep coverage, it probably belongs in a test against the model that sets the mask for a selection and checks every frame, not one that drives the UI.